Under Mono, a site-relative return path such as "/cart.aspx" is not treated as a local path by the return-URL check, so valid in-site returns are mishandled. Separately, recording an order's source always writes an empty value, so the source is lost. Both should work correctly.

The URL check parses the value and treats it as a local path only when `uri.IsAbsoluteUri` is false. On Mono, a value beginning with "/" parses as an absolute file URI, so "/cart.aspx" skips the local-path branch and probably falls into the absolute-URI handling instead. I don't want to change the parse itself. Instead I'll also send `uri.IsFile` values that start with "/" into the same branch. The existing guards there still reject values starting with "//", "/\\" or "\\", so those stay excluded. I'll add a short comment so the odd-looking condition explains itself.

In the order-source method, the guard checks that `source` is non-empty, but the call to `OrderService.UpdateOrderSource` passes "" rather than `source`. I'll pass `source`. Tests should confirm that "/cart.aspx" is accepted as local under Mono while "//host" is still rejected, and that the stored order source matches the value given.